When a boolean parameter is opened in the custom parameter dialog, its switch does not show the current value: a parameter stored as true appears off. Toggling the switch also does not update the value that OK writes to the device. The switch should open reflecting the parameter's value, whether stored as "1"/"0" or "true"/"false", and its position should be what gets written.

The view's setup code, which runs when the view model is attached, already adjusts the button grid and forces a layout. Nothing in it initialises the Switch from ViewModel.Value, and there is no handler pushing the toggle back into the view model. So the switch starts off no matter what the value is, and OK writes whatever Value already held. I'll set IsToggled during that setup. It is true only when ViewModel.IsBool holds and the value parses through Parameter.ParseAndConvertValue with no error into a ValueUnion whose BOOL is set. Routing through the parameter's own parser covers both "1" and "true" without string comparisons. A parse failure leaves the switch off. I'll add a Toggled handler that writes "1" or "0" back into ViewModel.Value.

The XAML has to wire Toggled to Switch_Toggled. A test should open the dialog for a boolean register that is true and assert the switch is on. It should then turn the switch off, press OK, and check that bit 0 of the register becomes 0.